The Velletix standard plugin still speaks the old vocabulary for payment outcomes, and it is falling out of step with the shared payment types that the other terminal plugins now use. Its authorization statuses, tender type, receipt type, verification prompts, result codes, log levels, cardholder verification methods and transaction types need to use the current shared values. This also corrects meanings that had drifted: a pending signature, address or voice check should read as waiting for input rather than as a decline, and each terminal CVM code should map to the specific online or offline PIN and signature method it stands for.

Right now this response builder fills the transaction response with the older members of the shared enums. The tender is TenderType.Card. A payment-declined status from the manager info, and transaction outcome 2, both become NotAuthorized. Outcomes 1 and 3 become Authorized, 4 becomes Cancelled, and anything else becomes Other. Receipt type 1 is parsed as ReceiptType.Cardholder. The three verification cases, 24-style signature, 25 for address check and 30 for voice auth, set VerificationRequired and add a Verification with DataType.None or DataType.Text and VerificationType.Signature, ConfirmDetails or VoiceAuth. The other plugins are being moved to a reshaped shared vocabulary: Approved/Declined/WaitingForInput for status, WARNING/ERROR/TRACE for log levels, OnlinePIN/CTL/CNP/Unknown for verification methods. This plugin has to follow so that callers see the same values no matter which terminal is attached.

Most of the work is a one-to-one rename. Authorized becomes Approved and NotAuthorized becomes Declined, both where the status is set and in the switch that builds the status text. That text switch keeps its strings, "Payment authorized", "Payment not authorized" and "Payment cancelled", so operator-facing wording does not change. Card becomes Credit, Cardholder becomes Customer, Normal becomes Purchase, and the unknown-outcome fallback becomes None. LoggingLevel.Warning becomes WARNING, and the reason code 55 message stays the same.

A few places carry meaning, not just a new name. The verification cases should set WaitingForInput. That matches what they are: the comment says the payment cannot be final until the verification is resolved, and the Ixdara plugin treats referrals the same way. A signature or address check is a yes/no confirmation, so its DataType should be Bool rather than None. Voice auth collects a code, so it uses String. The address check becomes VerificationType.CardData and voice becomes VoiceAuthentication. In the result-code switch, the group that includes 25, 30 and 66 currently returns ResultCode.Declined. That is wrong for a transaction that is only waiting for a signature, address confirmation or voice code, so it becomes FurtherInformationNeeded. I am not touching the override order: the verification status still wins over the receipt outcome and the cancel/decline checks, as the comment states.

The CVM mapping needs the most care. Codes 0 and 1, which meant no cardholder verification, collapse into None, the same value 3 and 6 already return. Code 2 becomes OnlinePIN. Code 4 goes from Password to Signature, and 5 and 7 become OnlinePINAndSignature. Codes 9 and 10 were the password variants and become OfflinePIN and OfflinePINAndSignature. Code 11 and the default both become Unknown. I am probably relying on the terminal code meanings behind these numbers, so the 4, 9 and 10 mappings deserve a check against the Velletix documentation before I rely on them, because they change what is reported and not just the name.

I am not adding a translation layer that keeps the old names inside the plugin and converts at the boundary. The plugin already writes straight into the shared response types, and the sibling plugins are converting in place. A second mapping would only add code that can drift. Other Velletix files, such as ReceiptParsing, should still be searched for leftover old enum members, along with any tests that compare against the old values.

Tests should pin down the outcome mapping for 1 through 4 plus an unmapped value, and the decline override for PaymentDeclined. They should check that each verification case produces WaitingForInput with the right DataType and VerificationType. They should confirm that 25, 30 and 66 yield FurtherInformationNeeded and that 55 still yields Error. Finally, they should cover every CVM code from 0 to 11, plus one default value.